When a PhoneNumber instance is reused, a number that was once recognized as internal marks every later number as internal, so external numbers lose their harmonized form. Also, public line prefixes longer than one character are only partly stripped. Parsing should be correct regardless of earlier calls and prefix length.

In Parse, IsInternalCall is only ever set to true when phoneNumber.Length is at or below configuration.LengthInternalNumbers. It is never reset, so once a short number like "123" has been parsed, a later "0030123456" on the same instance still counts as internal. That skips the public-prefix removal and probably the harmonization that follows. I'll assign the comparison result directly, so each call decides the flag fresh instead of adding an else branch. Whether other state on the instance also carries over between calls still needs a look.

The public-line stripping checks StartsWith(PublicLinePrefix) but then drops just one character, which is only right for a single-digit prefix like "0". Using the prefix length fixes longer prefixes. The existing length guard on the prefix stays. A test should reuse one instance: parse "123" and expect it to be internal, then parse "0030123456" and expect "+4930123456" with IsInternalCall false.